When a database stores the mixed-ventilation humidity command as BAN_OTHERS_IF_MOISTEN, the priority is not kept reliably. Switching the humidity telegram type between the yes/no choice and the full list should show it correctly in both: Yes in the yes/no list, and the ban-others-if-moisten entry in the full list. After switching back and forth and downloading, the database should still say BAN_OTHERS_IF_MOISTEN, not a weaker value. Separately, the last field of nviSetpoint's SCPTtempOffset should be written with one decimal, as 6.0, like the other fields. Both matter because a plain upload and download must not silently change a stored configuration.

The download test for the HVAC values currently expects nviSetpoint's SCPTtempOffset to come out as "1.5 | 5.0 | 2.0 | 6". The last field is the only one without a decimal. The other three use one decimal place, so the odd one out probably comes from formatting that treats the fourth value as an integer. I want the test to expect "6.0". Whatever writes that property still needs a look, so that all four fields go through the same formatting.

The bigger gap is the humidity priority. The mixed ventilation form has two combos, cbIncYNRHCmd for the yes/no case and cbInclRHCmd for the full list. cbHumTelegramType on the humidity command form chooses which one applies. A stored value such as BAN_OTHERS_IF_MOISTEN has no entry of its own in the yes/no combo. The likely failure is that showing it there, or switching telegram types, rewrites MixeVent.humCommand to the plain Yes value. The next download would then lose the priority. The rule I want is that the yes/no combo shows any "yes" variant as Yes (index 1) without changing the stored value, and the full list selects the real entry (index 3). The stored value changes only when the user actually picks something different. I prefer this to giving the yes/no combo extra entries, because that would change what the two telegram types mean. The mapping code in MixedVentilation and HumCommand still needs checking to see where the overwrite happens.

The new test loads a database in which YES_WITHOUT_BAN is replaced with BAN_OTHERS_IF_MOISTEN and opens both forms. It checks index 1 in the yes/no combo first, then index 3 in the full list after switching to telegram type 1. It then switches back to type 0 and asserts that MixeVent.humCommand is unchanged. Last, it downloads and reads UCPThumCommand on nvoMixFanCmd from the written database, to prove the value survives the whole round trip.